Software update severity is checked against several different scales across the app. The available-updates count uses a "Low" threshold, while other places use their own levels. Make every place use one severity scale, so optional software updates never raise the update count and the count agrees with the rest of the app.

SetAvailableUpdates adds up several counts: map updates the device hasn't rejected, software updates whose ChangeSeverity is above UpdateChangeSeverity.Low, IQ apps, connect queue items and safety camera updates. Every part can be null and then falls back to 0. Other code tests ChangeSeverity against SoftwareImportanceLevel.SyncImportant, UpdateChangeSeverity.Major or SoftwareChangeSeverity.SwitchableDevice. That is several vocabularies for one property. The ChangeSeverity type is probably settling on SoftwareChangeSeverity, so this comparison has to move with it.

I'll count updates strictly above SoftwareChangeSeverity.Optional. This matches the sync-interrupt filter and the device hub badge. I won't pick another member or use >=, because then the dashboard badge and the hub would disagree. The result depends on the enum's member order, so Optional must sort below Recommended. The hub's comment still says "above Low" and needs updating. A test should check that an Optional update adds nothing, a higher one adds 1, and null response parts still give 0.